The DateTime serializer stands apart from the other type serializers. It implements the plain interface directly, so it cannot receive a constraint and cannot be handled uniformly with the rest. It should plug into the shared serializer model while round-tripping values exactly as it does today.

Right now DateTimeSerializer implements ITypeSerializer<DateTime> with Serialize and Deserialize. It writes one Int64 from ToBinary and reads it back through FromBinary, which keeps the Kind. I want it to derive from TypeSerializerBase<DateTime> and override SerializeType and DeserializeType, which take an optional ConstraintAttribute. That way the caller can dispatch it like any other serializer that goes through the base class. I am not adding any constraint handling, because a constraint has no obvious meaning for a fixed 8-byte timestamp. I will ignore the parameter, so the wire format stays unchanged and data written earlier still reads back.

I still need to check what the base class expects. The Serialize and Deserialize names are probably provided there and forward to the new overrides. Callers that relied on the interface type should also be reviewed. A test should round-trip Local, Utc and Unspecified values. It should assert that both the Ticks and the Kind survive and that exactly 8 bytes are written, with and without a constraint passed.